Data entry forms built by talvilixDataEntry create the wrong kind of control for Text/Hyperlink and Numeric fields. Those fields should use the shared csl user controls, so that detail forms, such as the one opened from "Past expenses", behave and expose values consistently with the rest of the application.

Right now the control factory in talvilixDataEntry checks controlInst.ControlType. For Text and Hyperlink it builds a talvilixTextBox named "txt" plus the DataField. For Numeric it builds a talvilixNumericalInput named "num" plus the DataField, anchored left and right. These are the only two branches I want to change. I will swap the types to cslUserControls.cslTextBox and cslNumericalInput and leave the naming, anchoring and the rest of each With block as they are. The simplest route is to change the type at the point of construction, not to wrap or adapt the old controls. The properties set later in those blocks (text-specific settings, hyperlink handling, numeric formatting) probably need checking against the csl controls, because any member that is missing will break the build. Other code that casts to talvilixTextBox or talvilixNumericalInput also needs a look.

A test should open a detail form from a grid and read values back through the form. The Past expenses case fits: a memo, a job code and a gross amount read through GetControl(...).Value. It should also check that lookup fields like tSubCode still come out as talvilixComboBox.